Running the plugin registration tool in "aps" check mode should only report whether the target program (for example Revit) is present. Today the check can still create the add-on folder and config files. It should report the result and write nothing to the machine.

In this file, two near-identical paths build addonFolderPath and addonConfigXXXPath. Under the "// create it" comment they guard folder and file creation with only !integration.IsCheckLS. The "ls" check is already read-only here, but the new APS check flag is not included in that guard. An "aps" run that reaches these paths would create the add-on folder and write the XML config, which is exactly the side effect a check must not have. I am adding !integration.IsCheckAPS to both guards. I am not restructuring the functions, because the existing LS exclusion already shows that pattern.

Other places also need to stop early for APS: the Revit manifest path should return 0 before it reads or writes the manifest, and an earlier step should return 1. The Revit install lookup should return an empty string instead of throwing when the uninstall key is missing. A test should run "-REVIT -VER:2027 aps", expect code 0 with the APS JSON output, and assert that no manifest file exists.